Across the project, calls to Instantiate still cast their result to GameObject, using either "as GameObject" or a (GameObject) prefix cast. The typed overload already returns GameObject, so the casts are redundant noise, and the IDE and compiler may flag them. We want these call sites cleaned up with no change in behaviour. Unused leftover locals should also go.

In NPCManager, the red and blue computer spawn loops each call Instantiate(npcPerfab, spawnPoint.position, Quaternion.identity) and then cast the result with "as GameObject". If npcPerfab is declared as a GameObject, which is probably the case since the result is stored straight into a GameObject, then the generic Instantiate overload already returns GameObject. That makes the cast redundant. I am dropping the cast in both loops. The assignment still compiles only if the prefab field's type really is GameObject, so I need to check that declaration. The same holds for the other call sites: the bullet, impact, blood and hole prefabs in BulletControl, PlayerConterl, NPCControl and ImpactSelected.

I could keep the casts for style consistency, but removing them everywhere gives one uniform pattern. This is not a rewrite to add null checks; the behaviour stays as it is. The playerCameRotation local in GameSceneUIController looks unused, and removing it also removes a GameObject.Find call. No new tests are needed, only a compile and a check that NPCs still spawn for both factions at the usual spawn points.